The test comments point at work-tracking references such as "issue 11 jobs 6-15" and "Issue 19 part 3". Those numbers mean nothing to anyone reading the tests today. The comments should describe only what the tests check, so they stay readable without outside context.

In InBattleTests the header says the file covers what a player does in battle "(issue 11 jobs 6-15)". The comment on AKickedPlayerIsNotLetBackOnItsTickets opens with "Issue 19 part 3:". The same kind of reference runs through the other test files, including DailyTests, GuildTests, SocialTests and KillTests. The rest of each comment already says what the test checks: the operator's kick takes the player out of its match, and the instance and lobby refuse its old tickets. So the prefix adds nothing the body does not say.

I only drop the references, and I re-capitalise the first word where a sentence now starts fresh. I could have swapped each reference for a short summary, but the comments already are summaries, so that would only repeat them. The wording about matching, the bot and the loading screen stays as it is. No code changes. I'll grep the remaining test files for "issue" afterwards so none are left behind. Nothing needs a new test, and the existing ones should pass unchanged.